When an outdoor unit has an option board fitted in one of its slots, the Excel quotation reports (Rpt05 and Rpt07) do not show the price the user entered for that option. The option's price is kept against the option itself, but the system list finds it by the slot number the option sits in, so it finds the wrong entry or none. The reports should show the stored price of the option that is actually chosen, whatever slot it occupies. Otherwise quotations built from these reports understate or misstate the cost.

In ReportSheetOf_07, the loop over each outdoor unit's OptionBords adds one line per option with AddAcList under UnitPriceObjectKeys.OutdoorOption, always with quantity 1. It passes kv.Key as the key. OptionBords is keyed by slot number, so kv.Key is the slot and not the option. Prices in QuotationData.UnitPricingDatas are stored with a masterDataKey that is the option's own key. The pricing lookup therefore compares a slot number against master-data keys. It only gets the right price by chance, when the slot number happens to equal an option's key.

The fix is to pass kv.Value.Key, the key of the FixedOutdoorUnit_Option in that slot. The model number, name and quantity passed alongside stay as they are. That keeps the key consistent with how fixed indoor units are priced, where masterDataKey is the master's key. I don't want to change how prices are stored. The stored key is meaningful to the user, and the slot index is not. I should check whether anything else that reads the AcList entries for OutdoorOption expects the slot number. That is probably not the case, but it still needs a look. Rpt05 also needs to be checked, since the test expects the price there too.

The test extends the existing report case in OutputTests. It right-clicks the single outdoor unit, opens OutdoorUnitProperty through _propertyMenuItem, selects index 1 in _hdslot1Combo and confirms. It then stores a price of 777 for ou.OptionBords(0).Key. For both Rpt05 and Rpt07 it asserts that the cells contain 777 formatted with CurrenyToUnitWithUnitText. It should fail while the lookup uses the slot number, unless that slot number happens to equal the option's key.